When a new company (Firma) is added, its profit rate is saved exactly as typed. For example, "25" is stored as 25. The screens that later price products from that rate expect a multiplier, so prices for new firms come out wrong. The typed percentage should be saved in the form those readers expect.

Right now the add-firm handler writes KarOraniTextBox.Text.Trim() directly into Firma.FirmaKarOrani. The user thinks in percent and types 25. UrunEkle, UrunKarti, StokPDF and otoB2B probably multiply a cost by that field, so they need 1,25. As a result every firm created here gets a rate that is off by a large factor. I could change all the readers to divide by 100 instead. But they already agree with each other, and existing rows are presumably stored as multipliers, so the one writer is the thing to fix.

I'll parse the text with islemler.DoubleYap, which presumably copes with the comma decimal separator. Then I'll compute 1 + value/100 and store it with Convert.ToString, since the column is a string. A comment will explain the format. Whether empty or non-numeric input is caught by the validation above this code still needs a look. A test should add a firm with 25 and assert that the stored value parses to 1,25.